The CalcType enum carries several alias members for the same underlying values, so code checks one value under different names (CurrentToDateBalance vs Balance vs Total, CompaToDateBalance vs Occur vs OccurMoney). This makes the meaning of switches and comparisons hard to follow. Consolidate on one name per value so calc-type handling reads consistently.

CalcType defines CurrentToDateBalance, Total and TotalMoney as aliases of Balance, CompaToDateBalance and OccurMoney as aliases of Occur, and AccretedTotalMoney as an alias of TotalOnlyBalanceSheet. In this file the trial-balance code switches on condition.CalcType using CurrentToDateBalance (returns false) and CompaToDateBalance (returns true), and the month-end-balance check compares against CurrentToDateBalance alongside IsMonthlyInventory being false. Because the aliases share values, behavior is already correct; the problem is readability and the risk of duplicate case labels once someone mixes names in one switch.

I plan to drop the alias members from the enum and rewrite every use to the canonical member: Balance, Occur, TotalOnlyBalanceSheet. Since the underlying values stay the same, runtime behavior should not change here. Removing the aliases means every other reference across the component and test code must also move over, or it won't compile. Tests should confirm Balance still maps to false and Occur to true, and that other values still throw.